The grid layout base class and its row/column sizing values still carry unreadable names (WCH.TCU, HCJ.lCo with members KYrF and xYr3). This makes every panel that builds a grid hard to read and review. Every grid user should name them clearly instead.

Today m4Q derives from WCH.TCU. BuildLayout passes arrays of HCJ.lCo values to qYrN and CYrC: three rows (KYrF, xYr3, KYrF) and one column (xYr3). The same pattern repeats in many panels and controls. From usage, KYrF probably means fit-to-content and xYr3 means take the remaining space. The opaque names are the whole problem; the behaviour is fine. So I am renaming the types to GridDefinitions.GridDefinition and GridSizing.GridSize, with members Fit and Star, rather than adding wrapper types or aliases, which would leave two names in circulation.

This is a rename only. The value order and counts in every call must stay exactly the same, and the qYrN/CYrC method names stay unchanged. Files that import the old namespace, such as Ihd's using directive, also need updating. Further grid users across the project still need a sweep so nothing references the old names. The build compiling is the main check. A layout test should confirm that row and column sizing comes out identical.